The term-plan screen lets staff download a merged-class (lớp ghép) template, fill it in and import it back. Nothing checks that this round trip works. The template should have the columns Ten_lop, Ten_mon, Ky_hieu and Lop_ghep. Importing a filled row should put the row's class and every other class named in its merged-class name into one merged class for that subject. A named class that has no plan for the subject should get one, copied from the row's class, weekly periods included. Without a check, a regression here silently breaks how teaching loads are shared.

The term-plan form has two relevant bar items. barTaiMauCapNhatLopGhep saves the merged-class template through a save dialog. barCapNhatLopGhep reads a filled template back through a chain of modal dialogs: the frmImport window, text prompts that probably ask for the semester and the school year, a "Xác nhận" confirmation and a file-open dialog. The existing tests in this class already drive similar flows through PlanTests.OpenTermPlan and PlanTests.OnModal, recording each dialog's caption in a list. I want the same coverage for the merged-class path, because right now nothing pins the template layout or what the import writes.

I drive the real buttons rather than calling the import routine directly. The semester and year only reach the import through those prompts, and the button path is the one users take. The single OnModal handler tells the dialogs apart by shape. For frmImport it clicks btnImport, selects index 0 in cmbChonFile and clicks btnDong_bo. A dialog with a TextBox gets the next answer from a queue, "1" and then the school year. The confirmation is accepted. Anything else is treated as the open dialog and pointed at the temp file. If the prompts come in a different order than I assume, the queue answers land in the wrong place, so I still need to look at the import code to confirm the order.

For data I use a school year far in the future, 2030-2031, so the test cannot collide with real plans. I create a term plan with NewTerm, a subject MG-M1 and two classes, MG-A and MG-B. Only MG-A gets a PLAN_KeHoachMon row for semester 1. Its weekly detail holds 4 periods on plan(2), which is probably one of the plan's week ids. The file goes in the temp folder under a unique name. I then write one row: MG-A, the subject name, MG-M1, and merged name "MG-A_MG-B".

The interesting edge is MG-B. It has no plan row for the subject, so the import has to create one and copy MG-A's weekly periods into it. The merged name itself is the source of the class list, split on the underscore. Both classes' plan rows must then point at the same ID_lop_ghep.

The test should pin down several things. The template's first-row headers must match exactly. The last recorded dialog must be "Thông báo: Thành công". A PLAN_KeHoachMon row must now exist for MG-B. Its ID_lop_ghep must resolve in Plan_LopGhep to Ten_lop_ghep "MG-A_MG-B", and MG-A's row must carry the same ID_lop_ghep. MG-B's weekly detail for plan(2) must show 4 periods.

Cleanup has to run in the Finally block and follow the dependency order. First go PLAN_LopGhepChiTiet rows for the subject's plans, then the Plan_LopGhep row by name, then the weekly details and the plan rows for the subject. The two classes and the subject come after that, and the term plan is removed last with PlanTests.DeleteTermPlan. The temp file is deleted there too. If the import code does not yet produce this behaviour, it needs the matching fix alongside the test.